The completion callbacks for the asynchronous product-search, product-list and connection-search calls on the wsMain client no longer line up with the members that hold their subscribers, so the client does not build cleanly. The same mismatch runs through the other partial files of the class. I want every completion callback to raise its event through the correctly named subscriber member, consistently across all files. Behaviour must stay exactly as documented: raise the event only when someone is subscribed, and pass Results, Error, Cancelled and UserState through unchanged. Raising must also not throw if a handler is detached at the wrong moment.

Each OnXOperationCompleted method in this file follows one pattern. It checks whether XCompleted is non-null, casts the argument to InvokeCompletedEventArgs, and calls XCompleted directly with a freshly built XCompletedEventArgs carrying Results, Error, Cancelled and UserState. That pattern appears for ProductSearchChannelByte2, ProductSearchChannelByConnectionTypeByte, ListProductsInFulfillemtSite, ProductSupplierSearchAlt, ConnectionProductSearch, ConnectionProductSearchByConnectionType, ProductSearchSale, ProductSearchByBarcode and ProductListAddOn. The comments above these methods say the same thing each time: with no handler attached, the result and any error are silently dropped.

The problem is that these methods name the subscriber store by the bare XCompleted name. The member that actually holds the handlers is the one ending in CompletedEvent, so the name has to change at every read site. I still need to confirm that each XCompletedEvent member is declared with the matching delegate type, and check how outside callers attach their handlers, so nothing that subscribes today is cut off. The same rename is needed in the other partial files of wsMain. Those include GetCustomersforAccManager, the PurchaseOrder and Address callbacks, and the trackable-number callbacks. Every OnXOperationCompleted has to change the same way, or the class stays half-converted.

While touching the invocation, I am switching the direct call to XCompletedEvent?.Invoke(...). The existing code reads the delegate once in the null check and again at the call. If another thread detaches the last handler between those two reads, the call throws a NullReferenceException inside a callback the caller never sees. The null-conditional invoke reads the field once, which closes that gap.

I considered dropping the outer if, since ?.Invoke already handles null. I am keeping it. It avoids the cast and the allocation of the event-args object when nobody is listening. It also keeps the documented "skipped when no handler is attached" behaviour obvious to a reader. The outer check is now only a shortcut, and the single read inside the invoke decides whether anything is actually raised. The comments stay accurate: unsubscribed calls still lose their result and error silently, and I am not changing that here. Some doc comments name the event by its bare name, for example "ProductSearchSaleCompleted has no handler". If that is still the public event name, they can stay; I need to check that.

Edge cases to keep in mind: arguments must be passed through untouched. The Results array, the Error, the Cancelled flag and the UserState go on exactly as received, because callers rely on UserState to tell overlapping calls apart. A cancelled or failed call still has to reach a subscriber, with Error or Cancelled set, rather than being swallowed. The odd spelling in ListProductsInFulfillemtSite has to be carried over exactly, with only the suffix added. Correcting it would break the pairing with its args type and any callers.

A test should pin down several things. It should subscribe a handler, drive the completion path with known Results, Error, Cancelled and UserState, and assert the handler receives the sender and each value unchanged. With no subscriber, completion must return without throwing and without invoking anything. Detaching the only handler just before completion must not throw. Finally, a build check across all the partial files is needed, since one callback still using the old name would be caught there first.